The resource view has no online compare that a user can check: there is no way to see whether a device's offline parameters match the device. Users want an online compare in the tree that says "are equal" or "differ", and the device-command test should cover it.

Today the mediator test creates a project with the RS6045 device, finds it in FdtTree, uploads and downloads through the Device commands, and disconnects. It checks that the device reaches DtmState.Online. Nothing checks whether the offline data matches the device. I want the test host to run the resource view's online compare from the tree and return its text. Each result should be asserted at a point where the answer is known. Right after the upload, the data should compare equal. After I change MeasuringRange offline with SetParameterOffline, the compare should report a difference. After the download, it should be equal again.

For the offline change I use the current time in ticks as the value. That makes sure the value really differs from whatever the device holds, so the "differ" case cannot pass or fail by chance. SetParameterOffline should return a bool that I assert, so a write that fails shows up as a failure here rather than as a confusing compare result later. The host helpers, and the compare command behind them, probably live in other files and still need writing or a look. I rename the test to say it now also covers the compare.